Several SAP load-pattern, response-spectrum and design-code classes store the `Version` passed to their constructors in an `mVersion` field that nothing appears to read. This dead state clutters the classes and suggests the version matters afterwards when it probably does not. The unused stored version should go, while the public constructors stay unchanged for callers.

Today `SAPLoadPatternAutoSeismicNZ1170` takes a `Version` argument and copies it into the internal `mVersion`. `Version` has only one member, `NZS1170_5_2004_with_Amdt_3__2017_`, so there is nothing to choose between, and I expect no code reads the field. `SAPResponseSpectrumNZ1170` follows the same pattern. In the two Eurocode design classes the version is already used directly as `Codes[(int)version]` in the base constructor call, so their stored copy is redundant too. Because the field is `internal`, I still need to search the assembly for any read of `mVersion`, for example in `ApplyToModel` or in serialization, before I remove it.

I am keeping the `version` constructor parameter and the `Version` enum. Dropping them would break every caller for no gain, and they keep space for future editions. The change should behave exactly as before. Existing tests of what these classes send to the model should still pass, and the project should compile with no remaining references to `mVersion`.